Clean up the text localization component. It builds a GUIStyle from the Text's font, size and style, then never uses it. The tag extraction and tag restoration routines also copy `_original` into a throwaway local `txt` and index that copy instead of the parameter. The wanted outcome is the same rendered text and tag handling, with less dead code and clearer reads.

In the text refresh path, when `useTags` is set, the text goes through `Tags`, then a `GUIStyle` is built and given `text.font`, `fontSize` and `fontStyle`, then `RestoreTags` runs. Nothing in that stretch reads the style afterwards, so it is an allocation with no effect and I can drop it. I should still confirm that no later use of `style` in the method sits outside the lines I'm editing. `Tags` walks `_original` backwards, records each `<...>` span into `markTags`, and swaps it for `|` in a StringBuilder. `RestoreTags` walks backwards again and puts `markTags[tagPos]` back at each `|`. Both alias `_original` as `txt` for no reason, so I'll index the parameter directly. Strings are immutable and the builder is the only thing that mutates, so the scan indices stay valid.

This is the same tidy-up going on in the localization, notification and daily-quest code: clearer names and removal of dead locals. Behaviour must not change. A round-trip test should pin that down: `RestoreTags(Tags(s))` returns `s` for strings with several tags, with nested `<size>` tags, with no tags, and with a `>` that has no matching `<`.